Across the data collection code, every file-system call is spelled out as the fully qualified `System.IO.File`. This is noisy and inconsistent with the rest of the codebase. The plain name `File` presumably collides with some other `File` visible in these namespaces. The calls should read simply as `File.Exists`, `File.Move`, `File.Delete` and so on. Behaviour must stay exactly the same.

Today the atomic-commit logic in `XlsxAtomicFile` writes `System.IO.File.Exists`, `System.IO.File.Move` and `System.IO.File.Delete`. It checks for an existing final path, moves it aside to a `.previous-` backup, moves the temporary file into place, and on failure restores backups with `overwrite: true`. The same long form shows up in the PowerScale, NetApp, VMware and RVTools collectors. The reason is probably that an unqualified `File` is ambiguous in these namespaces, most likely because some type named `File` is reachable there. I still need to confirm which one. A per-file `using File = System.IO.File;` alias placed inside the namespace resolves the name once. It lets every call site drop the prefix without renaming or moving the conflicting type, which would be a wider, riskier change.

In the block-scoped namespaces the alias goes inside the braces, and in the file-scoped ones it goes right after the namespace declaration. Inside the namespace it is found before outer names, so it reliably beats the other `File`. Comments that say `System.IO.File.Delete` should be shortened to match. Nothing about semantics changes: same overloads, same `overwrite` flags, same exception filters. The existing tests for commit, rollback and temp-file cleanup should still pass unchanged, and a clean build with no ambiguity errors is the main check.